Stage 2's level 10, the hulk boss fight, is not covered by the boss-level tests. Stages 1, 3, 4 and 5 are covered, so nothing checks today that the hulk spawns when the count-down ends, shows his health bar, attacks in phases by his health, and wins the level on his death with his dead effect. Nothing checks either that his rush can be interrupted. Shooting him hard enough while he rushes should stun him where he is and stop him hitting the player. After the stun wears off he should go back to fighting. The hulk needs the same coverage as the other bosses.

The boss tests run one theory over stages 1, 3, 4 and 5. Each case starts the stage's level 10 from the map, waits for the boss and checks its type and its dead script. Stage 2 is missing because the test scene has no hulk to spawn. The boss-prefab builder is now getting a Hulk branch with its own spawner. That spawner carries a normal move path, a rush prepare point at y 4, a rush destination at y −2.5 and two remote zombie paths. Once that exists, stage 2 fits the theory. Its dead component is EffectExpZombieBossDie, not a dedicated dead-script class, so that is the type the new case asserts. The header comment also has to say stages 1 to 5 and mention the stun.

The rush stun is the behaviour that is particular to the hulk, so it gets its own fact. I first push him into a low-health phase with 1500 damage; I expect that to put him at or below half his 3000 health, where his phase list includes the rush. Then I step the game in quarter-second increments, up to 30 seconds, until the animator reaches "rush_attack_start". I could instead force the rush state directly on the boss. Waiting for it keeps the test on the real phase and skill choice, so it would catch a misconfigured phase table. I record the player's shield, deal exactly stunRequireDamage, and run for 3 seconds.

The test should pin these things down. The animator is in "stun". The hulk is still above y 3, meaning he was stopped near the prepare point and did not reach the destination. The shield is unchanged. After a further stunDuration he has left "stun", and the game is still playing. One edge case is that the loop may time out without the rush starting. The stun assertion then fails plainly rather than passing by accident. Another is that the remote zombies or bullets might hit the player during those 3 seconds. That would show up as a shield drop, and I may need to watch for it.